The request-setup code in the downloader is full of redundant explicit casts. The header collection is cast to its base HttpHeaders type before Add, the guid and range metadata objects are cast to a sequence of string tuples before they are handed to the FSharpMap constructor, and the request type is cast to object before the PARTIAL type test. This makes a path that already has to be read carefully harder to read and review. I want the same code without the noise, with identical behaviour: the same headers, the same metadata maps, and the same branch choice and logging.

Today this block builds each request's HttpClient. It turns on ConnectionClose, adds a User-Agent of "MelvaTo Addon", and builds a default metadata map from a RequestGuidMetaData. When requestType is PARTIAL, it also adds a Range header of the form "bytes=%i-" from item2 and logs DownloadStart with "get_partial" and a map built from RangeMetaData. Every other request type goes to the else branch, which omits Range and logs "get_full". None of the casts change what runs. DefaultRequestHeaders already has an Add(string, string) that it inherits from HttpHeaders. The metadata types are probably already sequences of string tuples, which the FSharpMap constructor accepts. A type test with `is` works the same on the declared type as on object.

So my plan is to remove each cast and leave the calls and arguments unchanged. I am not touching the "bytes=%i-" formatting through PrintFormatToString, even though string interpolation would be shorter. Changing how the range string is built could shift its output, and that is outside a cleanup with no behaviour change. The PARTIAL branch's explicit downcast to read item2 stays as it is. I could merge it with the type test into a pattern variable, but that would make this a restructuring rather than a removal of noise.

The edge cases are about compilation, not runtime. RequestGuidMetaData and RangeMetaData still need a look to confirm that they implement IEnumerable<Tuple<string, string>>. If one of them only converts implicitly, removing its cast would break the build or pick a different overload. The same check applies to the Add call: there must be no other Add overload on the derived header type that the call could bind to by mistake. The same kind of cleanup is going on in neighbouring code, such as dropping the object cast on the url and the typed null for the metadata option, so I will keep the style consistent there too.

A test should pin down the client's headers for a PARTIAL request with a known start. It should check that User-Agent and Range are present and that Range reads "bytes=" followed by the start and a trailing dash. It should check that a non-partial request has no Range header. It should also check that logAndTrack receives "get_partial" together with a map that carries the request guid and the range start.